The grenade code still reaches the asset and user managers through the old generic singleton accessor. The rest of the project is moving to a new shared accessor for scene manager instances. This file needs to follow so the codebase uses one access path and still compiles once the old accessor goes.

Right now the grenade uses `Singleton<T>.Instance` in two places. At setup it reads the countdown from `ItemList.GrenadeAsset.GrenadeData.ExplosionTime`. In the explosion loop, for each rigidbody tagged "Player", it builds damage data using `Singleton<UserManager>.Instance.userId` and passes it to `SendDamageData`. Other classes are switching the same lookups to `MonoBehaviorHelper<T>.Instance`: the weapon prefab setup, the destroy-effect getters, the inventory list and the character setup. If this file stays behind, it either mixes two access styles or breaks when `Singleton` is retired.

I am swapping only the accessor type and leaving every member chain untouched. I am not caching the managers locally, because that would change when the lookup happens. It is still worth confirming that `MonoBehaviorHelper<T>.Instance` resolves the same scene objects as before, especially this early in setup. A quick check should show that the countdown still equals the configured ExplosionTime and that player hits still carry the local user's id.